The SQL that walks every financial year in tCore_RefrnOb_{0} visits the same year more than once when that table holds several rows for it. Each year should be processed exactly once, so that the per-year work is not repeated and duplicated results are not produced.

In this file's two SQL blocks, a table variable @Table is filled with iYearId straight from tCore_RefrnOb_{0}. @@RowCount is taken as the loop bound, and a while loop then runs from @Loop=1 up to @RowCount. The reference opening-balance table probably holds many rows for the same year, so the list carries repeats and the loop runs the per-year body once for each repeat. That wastes work at best, and at worst probably repeats the per-year effect. The fix is to select distinct years. Since @@RowCount is read right after the insert, the bound then matches the number of unique years, and the loop itself needs no change.

I prefer this to guarding inside the loop or deduplicating later, because it fixes the input at its source. The same pattern is copied into several other Credit Management BL files, and all of them need the same edit. The year ordering inside @Table and how the loop picks each row still need a look. A test should set up several tCore_RefrnOb rows for one year and confirm the per-year logic runs once per distinct year.